Each test run should give the example a fresh, empty place for its saved values and leave nothing behind afterwards. Today the prefs location starts as an already-existing empty file, and anything else written beside it is not cleaned up.

Right now GameTest gets its prefs path from Path.GetTempFileName, which creates a zero-byte file in the shared temp directory. It points PLAYERPREFS_FILE at that file, and Dispose deletes only that one path. So the engine starts each run with an existing empty file rather than no file, which it may not treat as "no saved values". Anything the save code writes next to that path, such as a temp or backup file, would probably stay in the shared temp directory after the test ends.

Instead I'll have each test create its own directory with Directory.CreateTempSubdirectory("prefs"). PLAYERPREFS_FILE will name a not-yet-existing ".playerprefs" inside it, and Dispose will call prefs.Delete(true) so the whole directory goes. The directory removes both problems at once. Tests should still be able to start from a clean slate and save and reload values within a single run.